The room visual item refers to the underfloor slab type through an enum member that no longer matches the renamed `TypPG` values, which now use Polish names such as `Standardowa` and `OgrzewanePrzylaczami`. It should compile against the renamed enum and keep treating heated-connector rooms as before: no spacing text and the "C" icon.

Right now the spacing getter and `Icon` check `_room.TypPG == TypPG.SingleLoop`. When that is true, spacing comes back as `string.Empty` and the icon is "C"; otherwise the icon is "A". The enum is being aligned with Polish names across the project. The room page view model already lists `TypPG.Standardowa` and `TypPG.OgrzewanePrzylaczami` as the selectable slab types and maps them to `strTypPGStandardowa` and `strTypPGOgrzewanePrzylaczami`. The special case here is the heated-connectors type, so both checks need to compare against `TypPG.OgrzewanePrzylaczami`.

I only change the comparisons. The rest of the spacing logic and the "A" fallback stay as they are. The comment calls these "single-loop rooms", which is probably a loose description of the same type, so I leave it alone. Other files that still use the old member names need a look too. A test should confirm that a room with `OgrzewanePrzylaczami` returns empty spacing and icon "C", and a `Standardowa` room gets icon "A".